The names the updater uses for device states and request codes no longer line up with the protocol's terms. The step models mix terms like search, master, in-network and outside-network for what are really two addressing modes, normal mode and boot mode, each aimed at either all devices or a single one. Version queries are spread across separate firmware and ping requests. I want every step, including the firmware-version check, to use one consistent vocabulary with no change in behaviour, so the code can be read directly against the protocol.

The firmware-check step starts by subscribing itself and sending a `GetFirmware` frame built for `DeviceStateEnum.Search`. If a master's `SlaveDevices` list holds a device with the same id as the current one, it sends a second query to that master in the master's own `DeviceState`. When a reply arrives, it matches `message.Id` against the id taken with `DeviceStateEnum.Master`. It then reads the device information and compares the software version with `_firmwareContainer.Firmware.SW_Version`. If the reply came from the master, it uses the version stored on the matching slave entry. A later loop resends the request with the device password bytes in some other `deviceState`.

None of this logic is wrong. The trouble is naming. This project now describes states as normal mode or boot mode, each addressed to all devices or to one. The old names split the same ideas across several labels. `Search` and `OutsideNetwork` both mean "address everyone in normal mode". `Master` and `InNetwork` both mean "address one device in normal mode". `GetFirmware` and `GetDevicePing` both ask for the hardware and software version. So in this file `Search` becomes `NormalModeAll`, every `Master` used for id comparison becomes `NormalModeSingle`, and `GetFirmware` becomes `GetHwSwVersion`. The same mapping has to reach the other step models too: detection, search, device info and loader entry. There `SetLoaderMode` becomes `EnterLoaderMode`, `Uploader` becomes `BootModeAll` and `Loader` becomes `BootModeSingle`.

I could keep the old members as aliases and migrate slowly. But that leaves two names for each concept, which is exactly the confusion I want to remove. A single rename makes the compiler flag every use I miss. Because a step might otherwise mean something different from its neighbours, all the step models should move together.

The main risk is hidden behaviour inside the mapping. `GetId` and `GetBaudRates` take a state argument. I need to check that the id `GetId(NormalModeSingle)` returns is the one `GetId(Master)` returned before. I also need to check that `InNetwork`, now merged into the same member, didn't produce a different id. Otherwise the reply filters here would drop valid replies. The same applies to `DeviceFrameBuilder.Build`: the request code behind `GetHwSwVersion` must be the one the devices answer to with the 0xC0 function the handlers expect. The search step used to send `GetDevicePing` and now sends the same request as this step, so I should confirm the devices answer it the same way. The search step also reports `Failed` rather than `NoDevice` when nothing is found. Anything that checks for that status probably needs a look. In this file, the broadcast-then-single flow and the password-carrying retry frames keep their current structure.

Tests should pin down a few things. The frame bytes built for each renamed request and state must match what the old names produced. `GetId` must give the same values under the new single-device state as under both old ones. And a reply from either the device itself or its master must still end in the same version comparison result.